Compiling a goto inside a block that has no local symbols crashes with a null reference instead of reporting the label as not found. Separately, the test-mode statement sets up its entry routing in the wrong order relative to its own node index and the advance to the next statement. Both should compile correctly.

When a goto is resolved, the code walks Block.LocalsList looking for a symbol with the same name that IsInitLabel. For a block that never declared any locals, that list is probably null, so the foreach throws. The fix is to iterate an empty list in that case. The loop then finds nothing, notFound stays true, and the existing not-found handling runs as it should. I prefer this to an explicit null check with its own branch, because it keeps one code path and keeps whatever diagnostic already follows.

In the test-mode conditional, the code currently calls Emit_Node_Index(xnode) and Advance_to_Next() before it creates x0 and x1 and routes entry_bps to one side or the other, depending on test mode. The entry routing should happen first, with the node index emitted and the cursor advanced just before Condition_Extension. The test-mode branch probably depends on emission or cursor state that those two calls change. entry_stmtidx is captured before all of this, so it is unaffected. Tests should cover a goto to an undefined label in a block with no locals, and a test-mode statement compiled with test mode both on and off. In each case, check where entry lands and which statement index gets recorded.